The CRIS-to-DevInfo conversion cannot work with its area mapping. Every place that reads or writes the mapped.mdb file in the template folder asks for an ODBC connection, even though the file is a plain MS Access database. This affects looking up mapped areas, listing them in GetMappedAreas, and saving a new mapping in UpdateMapping. Those steps should open mapped.mdb the same way the DevInfo-to-CRIS side does, so that area mapping works in both directions.

Cris2Devinfo opens mapped.mdb in three places: the area lookup that filters CRIS_DI_AREAS by CRIS_AreaGId, GetMappedAreas, and UpdateMapping. Each passes DBServerType.ODBC, the path AppGeneral.gsAppTemplate & "\mapped.mdb", and empty credentials. The DataBase constructor opens the connection immediately. It gives MsAccess an OleDb (Jet 4.0) connection and MySql its own provider, and every other type falls through to OdbcConnection. So an Access file path is handed to the ODBC branch as if it named an ODBC source, and it probably fails right in the constructor, before any query runs. The project is also moving every Access caller onto the single MsAccess member. That includes DevInfo2Cris, which reads the same mapped.mdb and the same CRIS_DI_AREAS table.

The fix is to pass DBServerType.MsAccess in all three spots. Setting up an ODBC data source or driver string for Access would add an outside dependency, and the DataBase class already handles Access files directly. The password stays empty, as it is today. A test should open each of the three paths against a real mapped.mdb. It should check that GetMappedAreas returns rows and that UpdateMapping writes a row that a later read sees. It should also confirm that the IN(...) lookup still comes back ordered by DI_AreaID. I still need to search the rest of the project for DBServerType.ODBC used with .mdb files.